Query-by-example selection ignores a column whose example value equals that of a new record, because the setter does not record an unchanged value. So a search for a web parameter with an empty collaborator or company code does not filter on those codes and may return a scoped row. Callers need a way to force such columns into the filter.

Today SQLSelectEnregistrements builds one AND group per example, keeping only the non-expression rubriques for which exemple.isChampModifie(r.champ, ref neuf) is true. When the web-parameter lookup falls back to the global scope, it sets sColCode and sSocCode to string.Empty. That is probably the same value a fresh record holds, so neither column counts as modified. The WHERE clause then drops COL_CODE and SOC_CODE, and "LIMIT 1" can hand back a collaborator- or company-specific row instead of the global one.

I could have the caller force a change some other way, or make the setter always mark the field. The second choice changes change-tracking for every entity. I prefer an optional params string[] rubriques, so a caller names the columns that must always be filtered. A rubrique is kept if its sNomRubrique is in that list or if it was modified. Existing callers pass nothing, so their behaviour does not change. The two lookup calls pass "COL_CODE" and "SOC_CODE". An empty string maps to a value and not DBNull, so it probably becomes an equality test, but I should check versBase. A test should seed both a global row and a scoped row, then check that the global lookup returns the global one.